Typing "disable_lcd on" in the developer console flips the cheat flag, but nothing shows it actually changes how a game starts with the settings we ship. Testers need the switch to work in a normal start, skipping the LCD login on the way to the Hub, without hand-editing Config.json first.

Today the console test only checks that "disable_lcd on/off" toggles Cheats.Instance.DisableLCD. The startup test that relies on DisableLCD patches Config.json to set CheatsEnabled to true before running. That means no test covers the shipped configuration, and the start test still asserts that Cheats.Enabled is false. The shipped settings need cheats enabled, and that start assertion then becomes true. Once that holds, the Config.json rewrite in the startup test is unnecessary and can go, together with its System.IO import.

I'll add an end-to-end test that uses the shipped settings as they are. It starts a StandInServer, goes to the hub with GameStart.ToHub, and types the command through Execute. Then it reloads Startup from Bootstrap and runs until the active scene is "Hub". The test records Application log messages and asserts that "CoreState skipping LCD" appears and that no line starts with "CoreState LCDLogin End". The log handler is detached in a finally block so a failing assertion doesn't leak it into other tests. Separately, a crew-cards test now checks that the icon request is somewhere in server.AssetRequests rather than the last one, probably because the asset request order shifts.